A freshly created hotel has no lists for its companies, operator services, authorized operator lists and features. Code that saves or reads a new hotel can hit nulls as a result. A new hotel should start with empty lists so it can be edited and saved without special cases.

The hotel data class in BelteTix.Data keeps four collection fields: hotelCompanies_, hotelOperatorServices_, hotelAuthorizedOperatorLists_ and hotelFeatures_. None of them is initialized, so a hotel built with new starts with all four null. Any caller that enumerates them or adds to them has to check for null first. That is probably what breaks when the hotel card creates a new hotel and saves it, which the hotel edit tests now do through the Web API client. CodeCaption.CodeDefaults has the same problem, so I give it an empty generic List of CodeDefault as its initializer.

I could add null checks at each place these lists are used. I prefer initializing the fields with empty lists, because that fixes every caller at once. A null can still come in through a setter or from deserialization, so callers that assign these lists may still need a look. A test should open a new hotel, fill in its fields and a room type, save it, and then reopen it, change it and save again, with no null failures along the way.